The strengthen-all hub test for job 13 only checks the role: it wears one piece of armour, opens the hub, sees the role's name, and opens equipment strengthen on that armour. It never shows that the hub's portrait list can switch to a different lineup member. We want the test to put a hero in a second formation slot and check that tapping that portrait shows the hero. It must also close everything it opens and leave the lineup and bag clean, so the tests that run after it are not affected.

Right now StrengthenAllOpens pushes an equipment list with one armour piece, a78e9. It puts that piece on partner position 1 and waits for FormationManager.IfEquipOnFormation. Then it clicks qianghua on main_bottom and checks that partner_name on uiAllQingHuang ends with RoleInfo.m_strName. It opens the equipment strengthen panel and checks that ItemEquiQianghua's item uuid is a78e9. At the end it calls CloseAllTo from uiequipgaizao down to uiAllQingHuang and takes the armour away. The lineup only ever holds the role, so the list of portraits in the hub, listpartner, never gets more than one useful entry tested.

To reach the portrait switch I need a second lineup member. I'll use the existing PushHero helper and the HERO uuid, then push a SC_PlayerFormationOneChange with partnerpos=2, mtype=1 and the hero's uuid, in the same push as the armour. Adding a hero to the lineup brings up uipartner_heti_show, the combined skill panel. So my wait has to cover both things: the armour is on the formation and that panel is open. I dismiss the panel with a tap at 640, 700 and wait until it is gone. If I don't, it would probably sit on top of main_bottom and the qianghua click would go to the wrong place. I'm assuming a tap anywhere closes the panel; the wait on it being null will catch it if that's wrong.

Once equipment strengthen is checked, I can't use CloseAllTo any more, because I need to stay on the hub. I'll click btnclose on uiequipgaizao and wait for that panel to close, so uiAllQingHuang is still open. Then I get listpartner as a UIList through GetObject with UIObjectType.List, click row 1's image_color with ClickRow, and wait for partner_name to end with "Dragon Knight". Row 1 should be the hero in slot 2, since row 0 is the role. The portraits sit on an arc, so tapping the image child rather than the row itself is probably the reliable target. I use EndsWith, as the role check does, because the name label probably carries a prefix.

After that, CloseAllTo closes up to uiAllQingHuang alone. The cleanup push then does three things: takes the armour off, deletes it from bag type 2, and takes the hero down from position 2. The final wait checks all three: RoleItem.GetPlayerEquip for a78e9 is null, IfEquipOnFormation is false, and FormationManager.IfPartnerOnFormation(HERO) is false.

Taking the hero out of the lineup matters because later tests probably assume the lineup holds only the role. Job 14's recycling test is one example: a hero still in a formation slot could be treated differently there. I'm leaving the hero itself in the partner list rather than deleting it. PushHero is probably written to be called more than once, but that needs a look. I also need to check that pushing the hero doesn't bring up any other panel, such as a new-partner popup, before the combined skill panel. If it does, the wait would still pass, but a later click could be blocked.

The updated comment says that tapping a portrait shows its hero. The assertions pin down four things: the combined skill panel appears and can be closed, the hub still shows the role first, equipment strengthen targets a78e9, and choosing the second portrait changes partner_name to the hero. The cleanup assertion keeps the shared fixture's state unchanged for the tests that follow.